In the movement-animation code, the variable holding the signed angle between the movement direction and the facing direction is called `dot`. That suggests a dot product, but it is not one. Rename it in both places where this calculation appears so readers are not misled.

In `CalculateAnimationVector`, the local called `dot` gets the result of `Mathf.DeltaAngle` applied to two `Atan2` headings, one for the movement vector and one for `transform.forward`. That makes it a signed angle in degrees. It is then fed back through `Deg2Rad` into `Sin` and `Cos` to get the blend x and y. A dot product would be a scalar, not an angle, and would not be converted to radians, so the name invites someone to "simplify" it into a `Vector2.Dot` call or to misread what the sin/cos step means. Calling it `angle` makes clear what the value is.

The same calculation, with the same misleading name, exists in `PlayerTransform`, so I am renaming it there too to keep the two consistent. This is purely a rename: each variable is local and never leaves its method, so no other code depends on it, and the behavior does not change. No new test is needed. Existing behavior, such as the mirrored x when y is negative, stays exactly the same.